In the asphalt material form, the A and VTS viscosity-temperature coefficients that come from the log-log regression are stored swapped. A gets the slope and VTS gets the intercept. Every downstream use of A and VTS is therefore wrong. They must be assigned correctly wherever this fit is done.

Right now the handler calls Regression on d_vmatdtlogtrcbt and d_vmatdtllogetacbt. It then puts element 0 into d_cbtvts and element 1 into d_cbta, and the comment says the same. In the A–VTS relation, log log η = A + VTS·log T_R, A is the intercept and VTS is the slope. The result array probably returns the intercept first and the slope second, so this mapping is backwards. The real fix is to swap the two assignments. Reordering what Regression returns would be the wrong move, because other callers probably rely on intercept-first. I'll also rewrite the comment so it names intercept and slope plainly.

The same swapped mapping appears in two other blocks in this form. One writes d_cbtvts and d_cbta from aTemp. The other writes d_wmcbtvts and d_wmcbta from Bctestmatcoefcheck. Both need the identical fix so the modes stay consistent. The fit still runs on every keystroke, including zeroed rows. I'm leaving that behaviour alone. A test should feed points from a known line, for example A = 10 and VTS = −3.5. It should then check that d_cbta ends up near 10 and d_cbtvts near −3.5.